The frame filter property classes in the LIN filter block are hard to read. Each property class carries a header comment that starts with "education:", for example "education: LIN-ID" or "education: frame name". That word tells a reader nothing and makes the code look odd. The comments should instead mark each class as a property of the frame filter. The base constructor also stores the application reference through an if/else that does no real work and makes the code look more careful than it is. The file should read cleanly, and no behaviour should change.

The base class FrameFilterProperty takes an owner and an application in its constructor. It sets mOwner and mReadOnly = true, and then it sets mApp. If myApp is not null, it assigns myApp. Otherwise it assigns null. Both branches end with mApp holding exactly the value of myApp, so the condition does nothing. A reader who meets it will probably stop and wonder whether null is handled in some special way, and it is not. A single assignment, mApp = myApp, has the same effect and says what is really going on. Nothing else in the constructor needs to change.

Every derived class has a one-line header comment: FrameFilterPropertyID, FrameFilterPropertyEnabled, FrameFilterPropertyChannel, FrameFilterPropertyDatabase, FrameFilterPropertyName, FramePropertyPublisher, FramePropertyLength, FramePropertyFrameType, FramePropertyValidFrame, FramePropertyNoResponse, FramePropertyCSError and FramePropertyIllegalResponse. Each comment starts with "education:". The text after the colon is useful: LIN-ID, channel, database, frame type and so on. The prefix is not. It is unclear why that word was used, and it does not describe what these classes are. They are property descriptors for a configured frame filter, so "property:" is the right label. I keep the text after the colon as it is, because it already names the attribute each class exposes.

I considered deleting the comments altogether, since the class names mostly say the same thing. But some class names are terse. FramePropertyCSError becomes clear with "checksum error filter", and FramePropertyNoResponse with "no response filter". The comments also break the long file into visible sections. Keeping them, with a correct prefix, is the smaller and more useful change. I also considered turning them into XML doc comments. That would change the style across the file and adds little for internal classes, so I leave the format as it is. The names are inconsistent, with some classes prefixed FrameFilterProperty and others FrameProperty. I do not rename anything, because that could affect code elsewhere that creates these classes, and renaming is outside the aim of a cleanup that changes no behaviour.

The only edge case is a null application. Under the current code, a null myApp leaves mApp null. Under the single assignment, it still ends up null. Whatever the derived classes or the Name overrides do with mApp afterwards, they see the same value in every case. The comment edits have no runtime effect at all.

Nothing outside this file needs to change. The constructor signature, the field and the class names all stay the same, so callers do not notice any difference. I will rebuild to confirm that nothing breaks. I will also search the file once more for any leftover "education:" prefix, so that the naming ends up consistent throughout.

Since this is a refactor that must not change behaviour, a test only has to confirm that. One check is that constructing a property with a non-null application stores that exact instance. A second check is that constructing one with a null application leaves the stored reference null and does not throw. If there are existing tests over the property grid or the filter block, they should pass without any change. That is the main evidence that this cleanup stayed within its scope.